On Mono, a Shell test run can hang for ever after a test ends. Unloading the test's domain waits on a thread that is still doing program work. Each test should shut its running program down the way a real exit does, so runs finish.

Right now RunningProgram.Start just builds a new RunningProgram and returns it. Run executes the test body, turns any exception into a new Exception, and leaves the program running. The domain is then unloaded with its work-queue thread still busy. Mono loses the abort of that busy thread, and the unload waits on it without end. The fix is to stop the program the same way the application stops at exit. So Start remembers the current instance, and a finally block in Run calls Exit on it whether the body passed or threw. The null-conditional covers tests that never started a program.

The exit request stops the work queue by posting onto the UI's SynchronizationContext. Tests have no UI, so I install a small context of my own around Send(RequestExitApplicationMessageBag). Its Post runs the callback on the thread pool and then sets an event. That tells me when the stop has really happened, instead of guessing with a sleep. I clear the context right after sending. The wait is bounded at 20 seconds so a broken exit can't hang the run by itself. A test should confirm that several Shell tests, such as the Pro94x0 ones, run in sequence under Mono and finish.